Days whose calendar definition uses manual shifts (several shifts, each with its own entry range) are not evaluated against the shift the employee actually worked. The day is measured against the day definition's ordinary work time. As a result, someone who clocks in for the afternoon or night shift is reported as late, absent or working overtime. A night shift's exit past the day's bounds can also be cut short or lost. On such days, the shift should be chosen from the employee's first entry. Worked time should be counted against that shift, including a shift that runs past the day's end, so attendance results are correct.

Right now the day calculator sets `_work` from `TaDayDefTimes.Work(_dayDef)`. Only `IsShiftDay` days get special handling, and that handling works off the index of the first non-exit event. A day with `ManualShiftsEnabled` and a list of `Shifts` falls into neither case, so it is judged against a single fixed work interval. `CountableWork` then starts from `EarlierEntryTime` or `_work.Begin`. `Clip` caps times at `Bounds.End`, or at `Bounds.End + _work.Duration` for shift days. None of this knows which manual shift was worked.

I'm checking for a manual shift day before the existing shift-day branch, so these days get their own path. I take the first non-exit event's time as the entry and resolve the shift through `TaDayDefTimes.ManualShift`. That picks the shift whose entry range holds the entry, or otherwise the one starting nearest. If the day has only exits or no events, I fall back to the first manual shift's start. `_shiftOffset` becomes the distance from the first manual shift's start to the chosen shift's start, which probably lets the rest of the day definition's times follow the chosen shift; I still need to confirm how `_shiftOffset` is consumed elsewhere. `CountableWork` for these days runs from the shift's begin to the clip end, so time before the shift start is not counted as work.

I'm pulling the clip end into a `ClipEnd` property shared by `Clip` and `CountableWork`. For shift and manual shift days it becomes the later of the bounds' end and the shift's end, plus one shift length. This also touches ordinary shift days, but only when `_work.End` lies past `Bounds.End`. Alongside this, the day-assignment code sends an exit that lands in a different day back to the open day when it falls within `MaxOpenWork`. That is what lets a night shift's exit reach this calculator.

Tests should pin down these cases:
- An entry inside the second shift's range selects that shift.
- An entry outside every range selects the nearest-starting shift.
- A day without entries falls back to the first shift.
- A night exit past the bounds is kept up to `ClipEnd` rather than being cut at `Bounds.End`.